The USB connector on this simulated DAQmx device is set to an "output" direction. For a USB link that label is wrong. The port is the device's connection back toward its host, so it should be marked as upstream. That way the system model describes the USB topology correctly and treats the link properly.

Right now, when the device root is built, it marks `SupportsSelfCalibration` and creates a `UsbConnector` through the `IConnectorHighLevelHelper`. It then calls `SetConnectorDirection` with `ConnectorDirection.Out` before `deviceHelper.AddConnector` attaches the connector to the root. In+Out direction fits signal-flow ports. A USB port on a device is not really an output; it faces the host. The direction enum probably also has an `Upstream` value, and that describes this relationship directly. So I'm switching to `Upstream` rather than keeping `Out` and hoping consumers read it that way. The comment above the call should say "upstream" too, so it stays accurate.

The ordering stays as it is: the direction is set before the connector is attached to the root. I should check how code elsewhere that matches or validates USB connectors reads the direction. Anything that expects `Out` on device-side USB connectors probably needs a look. A test should create this device and assert that its USB connector reports `ConnectorDirection.Upstream`.